When the inner bellows is past its upper or lower limit while the pump is still driving it the wrong way, moveBellowsInsideLimits never turns it back. The bellows keeps running further out of range. It should reverse the pump and bring the bellows back within limits.

Today, past the upper limit, moveBellowsInsideLimits calls increaseBuoyancy only if decreasingBuoyancy is false. Past the lower limit, it calls decreaseBuoyancy only if increasingBuoyancy is false. Each guard therefore tests the opposite-direction flag. If the pump is already running outward, which is exactly the case that needs correcting, the corrective jog is skipped. The function keeps returning 0 and the bellows keeps moving the wrong way. If the pump is already moving in the corrective direction, the guard lets the same jog be sent again on every call. That is the opposite of what the comment says it is for.

The fix is to make each guard test its own direction. A new jog is then skipped only while the pump already runs the corrective way. I don't want to drop the guard entirely, because repeated calls would then re-send the same jog. Guarding on both flags would block the correction altogether. The comment needs rewording to match.

The test should cover both limits. For the upper limit, put the bellows past it and start decreaseBuoyancy, then require that moveBellowsInsideLimits eventually returns 1. For the lower limit, do the same after starting increaseBuoyancy. After that, assert that the bellows position has come back within range.